In the order list view, the dialogs for sending a message to a shop and for reading messages from a shop are gated by the driver-message permissions, not the shop-message ones. A user who has the shop messaging permissions but not the driver ones cannot open these dialogs. A user who has only the driver permissions can open them. Each shop dialog should check its own shop permission, so that assigning permissions behaves the way administrators expect.

In the grid handler, when the focused row has a positive shop_id, the code opens FormDlgTalkMessageToShop or FormDlgTalkMessageFromShop. The permission checks are wrong for both. The send path checks ObjCompanyUserAuthority.TYPE.ORDER_MESSAGE_TO_DRIVER and the receive path checks ORDER_MESSAGE_FROM_DRIVER. The comments above them state the same wrong gating, so this looks like a copy from the driver branches that was never adjusted. The fix is to check ORDER_MESSAGE_TO_SHOP for the send dialog and ORDER_MESSAGE_FROM_SHOP for the receive dialog, and to update the comments to match. These authority values probably already exist in the enum, and I need to confirm that before relying on it.

I am not widening the check to accept either the driver or the shop permission. That would keep the current leak, where driver-only users reach shop messaging. The shop_id > 0 guard and the Show() calls stay as they are. I should also look at any other place that opens these shop dialogs, such as menus, toolbar buttons or other views, in case it repeats the same driver check. A test should pin down four cases. A user with only the shop-send permission can open the send dialog. A user with only the driver-send permission cannot. The receive path behaves the same way. A row with shop_id of zero or less never opens a dialog.